The manager that edits the estimate tree lacks three basic queries now that the tree is kept as a flat list of nodes linked by parent id. It cannot tell how deep a row sits, list the heading rows under a node, or decide which kinds of row a branch accepts. Callers need all three answered consistently from the node list.

The tree now lives in StackNodeCollection, where the root node's parent id is RootParentStackId. It offers GetParentStackId and GetChildStackNodes, so I can answer each query by walking parent ids or children. For depth I count one level per step: add one, look up the parent, and stop when the parent is null or equals RootParentStackId, otherwise recurse. That makes the root level 1 and a direct child of the root level 2. An id that cannot be found stops after one increment because GetParentStackId returns null. For headings I walk the children depth first and keep only ClassificationStackEntity rows whose IsLowerClassification is false. I recurse only into those rows, so lower headings and price-table rows end the walk along with everything beneath them.

The branch check accepts every StackType except Root and Classification. It does not look at the branch yet, though I keep that parameter, probably for callers that pass it. The helpers must sit inside the class, before its closing brace. Tests should check the level numbers for the root and its children, that lower headings and their subtrees are excluded, that parents come before their children in the result, and that Root and Classification are rejected.